Deleting archived data goes wrong in two ways. First, the number of delete passes always comes from the sales head count for the date range and branch, whatever type is being deleted. Collections or other types that outnumber the remaining sales are therefore only partly deleted when the row limit per pass is small, and nothing happens at all when no sales fall in the range. Second, a child table three or more levels below its root is joined to the wrong ancestor, so it deletes the wrong rows or keeps ones it should remove. Both need fixing so every row in range goes.

The worker now decides how many passes to run by counting SALESHEAD rows between dateFrom 00:00:00 and dateTo 23:59:59 for the current branch. If that count is 0 it returns early. The count ignores _type, so a collections delete is sized by sales. It also never looks at the _posd twins, which can hold rows of their own. With MaxRowLimit root rows taken per pass, any type that has more in-range roots than sales stops short. When sales are already gone, it stops before its first pass.

To fix the pass count I want the largest count among the top-level tables of this type. I take them from the table list the worker already reads through DataManipulation.GetTableList, filtered on Type matching (int)_type. For each table I count in its own DateColumn, and in its _posd twin when HasPosd is "1". I take the maximum, not the sum, because each pass deletes up to the limit from every root at once. The biggest root is what needs the most passes. I use MySQL.GetIntData so the query is not converted by hand from a DataTable cell. The table names go in backticks. If the list has no tables of this type, the count stays 0 and the early return still applies, which is the right outcome.

The second problem is in the join chain used when RelationTables has more than one entry. The loop skips RelationTables.First(), probably the root, and numbers the rest A1, A2 and so on. The comment and the final joins treat A1 as the ancestor just under the root, the one carrying headid. But the first join ties DD.ReferenceKey to A1's ForeignKey, so DD is joined to the topmost ancestor rather than its direct parent. Judging from the keys, ForeignKey is a table's own key that children point to, and ReferenceKey is the column pointing to its parent. The later hops, A{count-1}.lastForeignKey = A{count}.ReferenceKey, only fit that forward order. For a table with just one non-root ancestor this makes no difference. From three levels down it breaks.

I could keep the forward order and rewrite the first join to point at the last alias instead. Instead I iterate Enumerable.Reverse(RelationTables), so A1 becomes the direct parent and DD's existing first join is correct. Each next hop then joins a child to its parent: A{count-1} on its ReferenceKey, held in lastReferenceKey, to A{count} on ForeignKey. The root-skip check still compares against RelationTables.First(), so the root is still left out even though it is now visited last. After the loop, A{count-1} is the ancestor just under the root. The H subquery join and the WHERE both move from A1.headid to that alias, and so does the _posd query. I rewrite the comment to say A1 is the direct parent.

Edge cases: with exactly one non-root ancestor, count-1 is 1 and the query is unchanged. The _posd chain is built in the same loop, so it reverses the same way. I have not checked how RelationTables is filled, so I am assuming that its first entry is the root and that it lists ancestors top-down. That needs confirming.

Tests should pin down both fixes. For the count, add collection heads that outnumber the sales left in range and run a POSSALES delete with a row limit of 1. Every in-range collection should go. For the join, build a four-level tree: saleshead, salesline, salespart, salespartnote. Put one part under an out-of-range sale and one under an in-range POS sale, then call GetDeleteDataQueryBatch directly. Only the in-range line, part and note should be deleted.